The beneath-load handshake in the module level generator, and many other network sends across the project, identify their message type with bare numbers like 13. Nothing at the call site says what 13 means. Nothing ties a sender to its receiver either, and a mistyped number would silently route a packet to the wrong handler. I want every send in this file to refer to its message type by a descriptive, shared name. The bytes on the wire must stay exactly the same, so multiplayer compatibility is untouched.

Three places in ModuleLevelGenerator build small byte packets for the beneath load handshake. The client reports that it finished loading. The host tells clients to load and passes Beneath.CurrentMasterSeed. The host tells clients it finished loading. Each one writes NetworkManager.InsertLevelPacketIDIntoUpperBit(13) into the last byte and passes 13 again as the type argument to SendBasicMessage. The literal is repeated six times in this file. Its meaning only shows in the receiving dispatch code, so a reader can't easily check that the tag byte and the send type agree.

The same pattern of magic bytes shows up in the level editor play code (12, 52, 53), the scene manager (7, 8), the portal (16), the entity manager (20) and the altar (34). So I'm giving all of them named constants on PTTRNet and replacing the literals everywhere, not fixing this one file on its own. Here that constant is MessageTypeBeneathLoad. It must still evaluate to 13, and it must be typed so that InsertLevelPacketIDIntoUpperBit and SendBasicMessage take it without a new cast. That is worth confirming where the constant is declared. The receive side that switches on 13 should probably use the same name, and that still needs a look.

Behaviour has to be byte-identical. The sub-command in s[0] (1, 2, 3), the seed copy into bytes 1 to 4, the array lengths, the reliability flag and the send targets all stay as they are. A check worth having is a host–client beneath load round trip: the seed message arrives and both finished-load acknowledgements are handled. That confirms the constant matches what the dispatcher expects.